Two problems in the dimension structure code. First, two structures that compare equal can produce different hash codes, so lookups in hash-based sets and dictionaries miss entries that should match. The hash must agree with equality. Second, when several new dimensions are inserted at once and the insertion points are not given in ascending position order, some dimensions land next to the wrong neighbours. Each new dimension should appear exactly where it was asked for, whatever order the insertion points come in.

The hash code currently combines `Dimensions`, `SortingDefinition` and `FilterDefinition` directly. `Dimensions` is checked with `IsDefault`, so it is probably an `ImmutableArray`, and that type hashes by the identity of its backing array, not its contents. The sorting and filter definitions are probably hashed by reference too. `Equals` compares all three by data, so two equal instances built separately hash differently, and the comment's claim of consistency is wrong. I could hash element by element, but that costs work on every lookup and depends on the element types' own hashes, which still need a look. Instead I hash only what equality clearly implies: the array length (0 when default), and whether each definition is null. That gives more collisions but is always consistent, and I update the comment to say so.

In the insertion method, each index is resolved against the original `input`, which is correct. But the loop inserts in reverse order of `insertionPoints`, not in descending index order. The comment assumes the two orders match, and they only do when the caller passes points sorted by position. If a lower index is inserted before a higher one, every later higher insert is off by one for each such lower insert. So I first collect each order, index and new dimension, then apply the inserts sorted by index descending and then by order descending. When two points share an index, the later request goes in first and the earlier one is pushed in front of it. That keeps request order, the same as the current loop does for ties. The method will use `List<>` and `OrderByDescending`, so I need to check that the `System.Collections.Generic` and `System.Linq` usings are present.

Tests should check three things. Two structures built separately with equal data must hash the same. Insertion points given in reverse or mixed position order must put each new dimension beside its requested neighbour. Several points sharing one index must keep their request order.